On any platform other than Android and the Windows player (iOS, for example), the player's coins and progress are not written or loaded properly when a level ends. The menu then shows stale data. The save should work the same on every platform, in a location that can be written.

In PlayerController, both the save method and LoadData start path as string.Empty. Only the Android and Windows-player branches fill it in. The comment in the save method says as much: on every other platform the path stays empty. The result is that a finished level does not persist its data there, so coins earned in play never reach the menu. The menu and levels scripts have a similar gap. They also point iOS at StreamingAssets under dataPath, which is read-only inside the app bundle.

The simplest fix is to start path at Application.persistentDataPath plus "/" plus playerSaveDataName, so there is always a usable default. I could add more platform branches instead, but that would leave the same trap for the next platform. I'll keep the existing Android branch for now, since it computes the same value.

The menu and levels scripts need the same default, and their iOS branches should move to persistentDataPath. They have to use the same file so that all three readers agree. The existing tests probably need Application.platform pinned to Android for the default case.

A theory over IPhonePlayer and WindowsPlayer should do the following:
- play a level and earn 25 coins,
- restart the program,
- check that the menu still shows 25 coins and keeps its settings.